Filling the staffing plan has two problems. If reading or processing the daily statistic throws an error, the clean-up of that daily statistic is skipped, so a leftover statistic stays behind. Also, the structure model is always read for the company's own period, ignoring the period the caller asks for, so plans for other periods come out wrong. Both should behave correctly.

In the method that fills actual staffing from statistics, the code may first call PrzeliczNaliczenieDzienne, then reads the data through DajNaliczonaStatystykeDzienna and loops over StatystykiSuma to set IloscEtatowRzeczywista on each PlanEtatow. The step that deletes the daily statistic, UsunNaliczenieDzienne under the existing czyNaliczonoTymczasowo check, only runs when all of that finishes normally. Any exception from the fetch or the loop skips it. I'll wrap the fetch and the loop in a try and move the deletion block, keeping its condition as it is, into a finally. Then the clean-up runs whether the work succeeds or fails, and the original exception still reaches the caller. The recalculation call stays outside the try. If it throws, nothing new has been produced for the method to clean up.

The second method calls cntrlXsoDef.DajModelStruktury with CntrlXOkresy.okresFirmy.okresO, and a comment says this ignores the okresO parameter. That means a caller asking for another period gets the model for the company's period. I'll pass okresO through and update the comment. Callers that relied on the old behaviour probably pass the company period anyway, but they still need a look.

Tests should pin down two things. If the fetch throws, the deletion call still happens, subject to the same flag. And DajModelStruktury receives the period the caller passed.